Printing and print preview leak GDI objects. Each time a page header or a block of rows is drawn, fonts, brushes, pens and string formats are created and never released. Long reports, or opening the preview again and again, keep piling up handles, which can eventually exhaust GDI resources and break drawing across the application. Every drawing object made for a page should be released once it has been used.

The header-drawing routine probably creates printFont, printBrush and printPen as locals and never disposes any of them. When m_bAddPageNumbers is set, it also points printFont at a new page-number font sized from m_iGraphicHeight * CPPRV_HEADERPAGES_FONT_PERC, so the first font is orphaned. The row-drawing routine leaks the same way, plus an sFormat StringFormat. When it blanks the rest of the area, it passes a fresh white SolidBrush straight to FillRectangle, which nobody can release. These routines run once per page, so the leak grows with page count and with how often the preview is redrawn.

I dispose the old printFont just before it is reassigned, and release font, brush, pen and format at the end of each routine. In the row routine that happens before return iRow. Wrapping printFont in a using block won't work because a using variable can't be reassigned, so explicit Dispose calls keep the structure unchanged. The inline white brush is short-lived and local, so it gets its own using block. m_tFont is shared state and must not be disposed. Only the fonts built from its name and style are released. I still need to check each routine for earlier returns that would skip the cleanup. An exception thrown mid-draw would also skip it, and try/finally would cover that if it proves worth the extra nesting. A test should render many pages in a row, with and without page numbers, and confirm the process's GDI object count stays flat while the drawn output is unchanged.